On a short last page of the "My designs" manager or a favourites list, Select All also marks the pooled views that are hidden, so Delete removes items from other pages. Once a page is emptied, the pager stays hidden even after going back to the first page. Select All should take only the items shown on screen, and the pager should come back when the list is shown again.

In each list view, the select-all toggle compares the selection count with the size of the whole `uis` pool and marks every pooled view. That pool includes views that are deactivated because the page holds fewer items than the pool. So on a short page, Delete also removes the hidden designs. For the designs manager, that would be designs among 201–203. The fix is to count only the views where `activeSelf` is true and to select only those. I could instead trim the pool to the page size, but that would change how the pages are laid out. Filtering on visibility is the smaller change. Clearing can still loop over every view, which does no harm.

Separately, emptying a page hides the `m_UITurnPage` bar, and nothing turns it back on. Activating it just before `Init` brings it back on every reload.

The test goes to the short page (page 2, via Previous and then `next`), runs Select All and Delete, and reopens the tab. It then asserts that only 201, 202 and 203 remain and that the pager reads "1/1".